On startup the application restores several data tables from files on disk: the device registry, the three unique group member tables and the pool values table. Today each file is read back with no limit on which types the stored data may name, so whatever the file describes gets built. A file should only be able to produce the data table contents we expect. Anything else should be refused instead of loaded. Files we write ourselves must keep loading exactly as they do now, so existing caches stay usable.

In five places the code reads a cached DataTable from `filestream_env`: `Global.DeviceRegistry` and `dbplus.UniqueGroupMembersTable`, `UniqueGroupMembers2Table`, `UniqueGroupMembersChpTable` and `PoolValuesTable`. Each time it creates a fresh `DataTable`, sets `RemotingFormat` to `SerializationFormat.Binary`, and then replaces that table with whatever `BinaryFormatter.Deserialize` returns, cast to `DataTable`. The formatter has no binder, so it resolves every type name in the stream. The cast happens only after the object graph has already been built, which means it cannot stop anything.

The fix I want is to give each `bfl2` a `DataTableBinder` before calling `Deserialize`. The binder only lets through the types a binary-remoted DataTable actually needs. Replacing `BinaryFormatter` with another format would also work, but it would change the on-disk format and break the files users already have. Attaching a binder keeps the format and the call sites as they are. I'll put the assignment directly after each `new BinaryFormatter()`, so none of the five paths is missed. No other code file is changing, so `DataTableBinder` probably already exists in the project. I still need to check that it really allows everything these tables hold. That covers `DataTable` itself and the `System.Data` internals, the column data types (strings, numbers, `DateTime`, `DBNull`, possibly `Guid` or byte arrays), and whatever assembly version strings older cache files carry. If it is too strict, the legitimate caches will fail to load.

When the binder refuses a type, `Deserialize` throws. I need to look at the code around each of these blocks to confirm the exception is caught, and that the stream still gets closed on that path. The `Close` and `Dispose` calls only run after a successful deserialize. The tests should round-trip each of the five tables through serialize and deserialize with the binder and get equal contents back. They should load a cache file written by the current build. They should also confirm that a stream naming a type outside the allowed set is rejected rather than returned.